The clock offset wording is getting shorter. Messages such as "時計が 200.0 秒遅れています" become "時計が 200.0 遅れ", and the ahead case ends in "進み" instead of "進んでいます". Separately, the messaging channel's lifetime is changing so that the tray tests no longer dispose messengers themselves. The tray tests still expect the old text and the old cleanup, so they need to follow both changes.

Right now the tray fixture's cleanup kills the reader, calls Release, then calls Messenger.Dispose before disposing the view form and Notice. Commands_ShowAndBrowseReachTheReader also wraps its Messenger<IEnumerable<string>> client for "milaria/widget" in a using block. Messenger is probably no longer meant to be disposed by callers, or no longer disposable at all. Another test fixture drops the same call, and the activation test stops using a using block for its Processes.Messenger too. So I remove the Dispose call from cleanup and create the client as a plain local inside the tray's using block. I keep the order of the remaining cleanup steps. I still need to check how Messenger now releases its channel, so that tests running one after another don't collide on "milaria/widget".

The clock-delay notice test clicks the "時計" item and matches its description against a pattern that allows either 199 or 200 seconds with one decimal digit. I keep that tolerance and change only the ending, from " 秒遅れています" to " 遅れ". This matches the converter output the other tests now expect, such as "時計が 5.0 遅れ". While I'm in the emergency-delay test, I replace Assert.Equal(0, queue.Count) with Assert.Empty(queue). It checks the same thing and reads the same way as the Assert.Empty(tray.Runs) check next to it. The tests should confirm that the widget client still reaches the reader without explicit disposal, and that the delay text follows the new suffix.